The SI prefix helpers can only be called in static form, such as GetMultiplier(prefix) or GetPrefix(value). Sibling utilities for decimals, BCD and dates are becoming extension methods. Users should also be able to write value.GetPrefix(), prefix.GetMultiplier() and from.GetMultiplier(to), so that call sites read naturally. Existing static calls must keep compiling and behave the same.

Today GetPrefix looks the decimal up in MultiplierToPrefixMap and throws ArgumentOutOfRangeException("multiplier") on a miss. GetMultiplier(prefix) switches over the enum, starting at Yotta = 1e24m. The two-argument overload divides the multiplier of from by the multiplier of to. None of this logic needs to change. I only mark the first parameter of each method with this, so the decimal or the from-prefix becomes the receiver. Adding separate wrapper methods would just duplicate the API. The static forms stay valid, including the internal GetMultiplier(from) calls. The compiler only accepts extension methods in a non-generic static top-level class, so I still need to check the enclosing class declaration. The Bcd class is being made static for the same reason.

The edge cases stay as they are. Decimal equality ignores scale, so 1000.00m.GetPrefix() finds Kilo, while 1e4m.GetPrefix() still throws. Yotta.GetMultiplier(Yocto) still overflows. GetPrefix now appears on every decimal wherever the namespace is imported, which is acceptable. Tests should check that the extension form and the static form return the same results: 1000m.GetPrefix() gives Kilo, and both overloads resolve correctly when called on a prefix value.